This declaration-upload code no longer builds against the current shared entities and helper libraries. The declaration descriptor, the web messaging entities, the cloud upload helper, the upload-record helper and the upload-processing class have all renamed members. A helper class name also now resolves ambiguously. I want this file brought back in line with those APIs so the project compiles again. The export, XML generation, signing, upload and summary-table behaviour must stay the same, because customs declarations go out through this path.

Today this code reads each declare's data through `declare.Table` cast to a DataSet. It merges control tables into `Tables[0]` and stores or merges those DataSets into `all_XmlModel_Identification` under keys such as "jbxx", "valuerep", "CgdEportQD" and "CgdCxd". Later it reads `Tables[0].Rows.Count` and `declare.Caption` to fill the summary table. The online-submission branch builds `WebCommQueryEntity`, `WebCommSignEntity`, `WebCommAddDataMsgEntity`, `WebCommFjEntity` and `WebCommAddEntity` using PascalCase properties (`QyId`, `YhId`, `MsgId`, `SignData`, `FjName` and so on). It calls `UploadFileToOss`, `InsertYcsbRecord` and `DeclaraUpLoadProcess`, and fills the upload-parameter object with `Sbym`, `Sbpc`, `Lcid` and the rest.

All of those member names have moved in the shared code. The descriptor now exposes its DataSet as `Ds` and its caption as `TabMean`. The messaging entities and `XTTSAISettings` use lower camel case, which is probably meant to match the JSON field names the platform expects. The upload parameter object uses underscore-prefixed names such as `_Sbym`, `_YSBDZYSB` and `_LCID`. The helper methods are now `UpLoadFileToCloud`, `Insert_ycsbfk_YSB` and `UpLoadProcessing`. `CommonHelperClass` now exists in more than one imported namespace, so I pin it to `ElraDor.CommonHelperClass` with a using alias and leave every call site alone.

I could add compatibility properties or wrapper methods under the old names in the shared classes instead. I'd rather not. If those entities are serialized, extra properties could leak into the payload. Two names for one thing also invites drift. Updating the call sites keeps this file a thin consumer of the real API, and every rename is mechanical.

Some renames are not purely mechanical, and I need to check them. `SignData` becomes `md5Sign`, and I have to confirm it still takes the same `_signInfoDic` value with the same shape. `FjName`/`FjContent` become `name`/`content`, and `ExtraMsg`/`TemplateMsg` become `extraMsg`/`templateMsg`, so the serialized attachment and message should keep carrying the same data. The `templateParams` dictionary keys, such as "UserName" and "Bgdzs", are literal strings and stay exactly as they are; only the settings property that is read changes to `userName`.

Behaviour must not move. The first declare's DataSet is still stored by reference under its key. Later merges into that key therefore still change that declare's data, and that data feeds the row count. The row count is still read before the "Attachment" skip, so every declare still needs a DataSet with a first table. `errDes` is still passed by value, with the message coming back in the result array. A missing or non-bool first element still counts as a failed upload. The insert still counts as successful only when it touches at least one row.

For verification, the first check is that the project compiles with no ambiguous-reference errors. Beyond that, a test should serialize each messaging entity and assert the exact field names and values sent, with particular attention to the sign entity's `md5Sign` payload and the attachment entries. A second test should feed two declares of the same `SbType` through the grouping. It should assert that the summary rows carry `TabMean` as the caption and that each row count matches `Ds.Tables[0]` after the merges.